Several service test classes each carry their own private copies of two small helpers. One reads a single named column out of every row of a reply. The other posts an operation that is expected to fail and reports what came back. The copies have drifted. This class returns only the HTTP status name, and a bare "no fault" when nothing fails. Other classes append the response body, or return only the body. I want one shared version of each, used everywhere, so the test classes stop redefining them and a "no fault" result shows what the operation actually replied.

In this test class, `Column` is a private static method that takes a reply, splits it with `Service.Rows`, and projects one named value from each row into a list. `Fault` is another private static method. It calls `Service.Post`, catches a `WebException`, and returns the `HttpWebResponse` status code as a string. If the post succeeds it returns the literal "no fault" and throws the reply away. `Column` is used throughout: report views, parameters, messages, masters, leave and holiday checks. `Fault` is used twice, and both times the test expects "InternalServerError": once for a report view with a non-date `ActivityDate`, and once for a stock-sales master post.

The trouble is not in this class alone. Other test classes define the same two helpers with different behaviour. One `Fault` reads the response stream and returns the status plus the body. Another returns only the body and prefixes a successful reply with "no fault: ". One class also wraps `Service.Post` in a one-line `Post` forwarder. Each copy is small, but the differences mean the same name means different things in different files. A failing assertion reads differently depending on which class it sits in.

I plan to put one `Fault` and one `Column` on the static `Service` helper, next to `Post` and `Rows`, and delete the local copies. I considered keeping per-class helpers and only aligning their bodies, but that leaves the duplication in place, and they would drift again. For the shared `Fault` I am choosing the status-only return, the one this class already uses. Assertions can then compare against a stable status name such as "InternalServerError" rather than a server message that may change wording. On success it returns "no fault: " followed by the reply. An unexpected success then shows up in the assertion message with what the operation actually said, instead of an opaque "no fault". The shared `Column` keeps the same output, a `List<string>` in row order. Because `Rows` already returns a list, `ConvertAll` can build it directly.

For this class the change is mechanical. Every `Column(...)` becomes `Service.Column(...)` and every `Fault(...)` becomes `Service.Fault(...)`, and the expected values stay identical. The fault path still casts `ex.Response` to `HttpWebResponse` and returns `StatusCode.ToString()`, as the local version did. The one behavioural difference is the success string, and no assertion here compares against it. In the other classes, the `using System.IO` and `using System.Net` imports go away where they only served the removed helpers. The forwarder `Post` is replaced by direct `Service.Post` calls. Any assertion elsewhere that relied on a body-returning `Fault` probably needs to be re-expressed against the status name or checked another way. I still need to look through those call sites one by one.

One edge case is a `WebException` with no response, such as a connection failure. Then `ex.Response` is null and reading `StatusCode` through the cast throws, just as it does in the local copy today, so the behaviour does not change. An empty reply makes `Column` return an empty list through `Rows`, and the existing assertions that compare against `""` use `Service.Post` directly, so they are unaffected.

The tests that should pin this down are the existing ones. They must pass unchanged in expected values: the report-view and stock-sales fault cases still yield "InternalServerError", and every column projection keeps its order, for example `"50002", "50001"` for messages and `"D", "S"` for call types.